The firewall test's helper timer, which closes the message box that `bFirewall` opens, is never disposed. It leaks, and it could keep ticking into later tests if it never finds the dialog. The timer should be released deterministically once the click completes.

The test creates a WinForms `Timer` with a 100 ms interval. Its `Tick` handler scans `Application.OpenForms` for any form other than `form`. When it finds one, it stops the timer, reads the private `msgbox_text` field by reflection, and closes that form. The timer is then started, and the test asserts that `Click("bFirewall")` returns nothing. The `Timer` is a component holding a native timer handle, but nothing ever disposes it. If the dialog never appears, `Stop` is never called either, so the timer stays alive past the test and may fire against other tests' forms.

I'll wrap creation, the `Tick` wiring, `Start` and the click in a `using` block, so disposal happens right after the modal loop returns, even when the assertion throws. The `Assert.Equal("Name empty", text)` check stays outside the block, since it only reads the captured string. A try/finally with an explicit `Dispose` would also work, but `using` is shorter. The test's expectations do not change.